The command-line driver can only work the menus today: show the screen, tap a button, press escape, wait and quit. Once a level is loaded, nothing can be played from it. I want commands that let the character touch or leave a level object by name, land on the ground, drag the joystick by an offset, and press the screen at a point. That way a whole level can be played and checked without a device.

Right now Program's read loop understands screen, tap, escape, wait and quit. Anything else prints the usage line and skips redrawing. That is enough for menus but not for a level, where play happens through triggers, collisions, the joystick and raw touches. I'm giving Host matching entry points: Touch (with an enter flag), Land, Drag and Press. Host's screen will also list the level's objects with their positions, so names to aim at show up. In Program I only need to route the new words. "touch" and "leave" share one branch and pass whether the command word was "touch". "land" takes no argument. "drag" and "press" share parsing: I split the argument on spaces, drop empties, and parse each part with the invariant culture so a decimal point reads the same everywhere.

Edge cases: Touch returns false when no object matches, and then I print "no object NAME". Drag returns false when no joystick is shown, and I print "no joystick". Press has no failure case. A missing or non-numeric coordinate will throw during parsing or indexing, which is probably acceptable for a developer tool but worth a look. The usage text and the class summary both need to list the new commands. A test should check that "touch" and "leave" send enter and exit respectively, that coordinates parse under a non-English culture, and that the failure messages appear.